The counter-attack method in attackManager has a cryptic name, `cAttack`, and its boss-hit array is named `bossKol`. Both make the parry logic hard to read and maintain. The names should say plainly what they are, and gameplay behaviour must stay exactly the same.

When the parry window is open and E is pressed, Update calls `cAttack` and then sets the "Stan" trigger. `cAttack` marks the parry on the linked `enemyChase`, stuns every enemy in range, and collects bosses with an overlap circle at `attackPoint` into `bossKol`. The method is public, and its doc comment already describes marking the parry and then stunning every enemy and boss in range, so `CounterAttack` matches what it does. `bossKol` is an unclear abbreviation. Renaming it to `hitBoss` reads better next to the loop variable `boss`.

This is a rename only. The overlap radius, layer mask, logging and the order of calls stay as they are. Because `cAttack` is public, something else may still call it: an animation event, a UnityEvent wired in the Inspector, or another script. Renaming would silently break those, so I still need to search the project and check scene and prefab event bindings for the old name before I rename it. I won't add a compatibility alias. A play-mode check should confirm that pressing E during the parry window still stuns enemies and bosses and plays the "Stan" animation.